In the user manager, editing an existing user and renaming it to a name another user already has is accepted, which leaves two users with the same name. Saving should refuse the rename with an error and change nothing. Separately, selecting a user that has no stored permission level, or a level outside 1 to 4, throws instead of showing the user with no level selected.

When a user is selected, the code sets cbUserPermission.SelectedIndex to permissionLevel - 1. Levels 1 to 4 map onto the four items. A level outside that range makes the assignment throw. A missing level falls back to 5, which is also out of range, so a user stored without a level cannot be shown at all. I'll set the index only when the level lies between 1 and the item count, and use -1 otherwise, so no level is selected. Clamping to a valid level instead would quietly display a permission the user doesn't have.

In the edit branch of btnSaveCredentials_Click, nothing checks the new name. Before building the Db_Users object I'll call Db_Users.getUserIDByName on tbUserIdentifier.Text. If it returns an ID that is neither -1 nor this user's own ID, I'll show a Duplicate User error and return, which lets a user keep its own name. A test should rename bob to ann, confirm the error, and check that bob still exists. It should also select a user stored without a level and check that SelectedIndex is -1.